On phones the HUD joystick only reports one of its four movement directions. Dragging the stick toward the other three sectors never sets their bits in `movingdir`, so the hero can't be steered those ways on touch devices. All four directions should register from the joystick the way the first one already does.

In the joystick's move handler, the drag vector becomes an angle, flipped to 360 minus itself when `value.y` is negative. A `drift` term scaled from `value.sqrMagnitude` sets the half-width of each window, 20 * (1 - drift). Bit 1 is correct: it uses an "or" of the two wrap-around tests near 0/360. The bits for 160, 200 and 340 are wrong. Each requires the angle to be below the lower edge and above the upper edge at once. While the half-width is positive, that can never be true, so bits 2, 4 and 8 are always cleared.

The fix is to turn each comparison around so it asks whether the angle lies strictly between centre minus half-width and centre plus half-width. I keep the centres, the drift formula and the set/clear structure as they are. Bit 1 keeps its "or" form because its window wraps across 0. A phone-mode test should drag the stick up and to the left and assert that `movingdir` is exactly 2. It must restore the simulate-phone setting and rebind afterwards.